The NPC's box pick-up component has no behaviour. In the goods mission, an NPC has to take a good into its hands through its FinalIK interaction system, carry it at a hold point, and later let go of it when the good is sold. Today nothing lifts or releases the good.

PickUpBox is an empty MonoBehaviour carrying only a summary. The goods mission needs the NPC to reach for the good with its right hand. When the interaction system reports the pick-up, the good should be parented to holdPoint. The mission test checks exactly that parent, then expects it to become null after the sell click. The component needs references to the InteractionSystem and the hold point.

I take a pivot transform and shift the object by holdPoint.position minus pivot.position, so the good's grip point sits at the hold point instead of its origin. I make its Rigidbody kinematic so physics doesn't pull it away. The caller gets an optional callback once the good is in hand. I assign OnInteractionPickUp fresh on each call rather than adding to it, which avoids stacking handlers. Drop stops every interaction and unparents the object it remembers. Calling Drop before any PickUp would hit a null, and whether the goods node can do that still needs a look. A test should pin down the parent before the sell click and its release after.